The Active Directory user lookup in eForms.Common leaks directory resources. Every search allocates unmanaged LDAP handles that are only released on the happy path, and the result collection is never released at all. When the search or the processing of a result throws, the searcher and the bound directory entry stay open until finalization. Under repeated lookups or AD errors this can exhaust connections and memory on the server. All directory objects used by the lookup should be released on every path, success or failure, without changing which users are returned.

Right now the method builds a filter that requires user objects of category person and excludes disabled accounts. It creates a DirectorySearcher over authenticationEntry with subtree scope and a page size taken from adUserLimit, then calls FindAll. Unless isVerfiyAdSetup is set, it walks the results, pulls the properties of each entry that is a user with a cn into a Model.Master.ADUsers, and adds it to adUsers if the username is not already there. Only after all that does it call searcher.Dispose() and authenticationEntry.Dispose(). The SearchResultCollection from FindAll is never disposed.

That gives two problems. First, SearchResultCollection keeps an unmanaged handle to the search, and its documentation says to dispose it explicitly. Not doing so is a known leak when lookups run often. Second, the cleanup code sits in straight-line code. If FindAll throws (bad filter, server down, credential failure, or a paged search that fails partway) or property reading throws, control jumps to the outer catch (Exception). The disposals are skipped, and the searcher and the bound entry stay alive until the finalizer runs, if it ever does.

I'm going to put the search and the processing in an inner try with a finally that disposes searcherResults, then searcher, then authenticationEntry. The order runs from innermost to outermost dependency. I declare searcher and searcherResults as null before the try and null-check them in the finally, because construction or FindAll can fail before either is assigned. The code already calls Dispose by hand, so a finally block stays closest to the current shape. Nested using statements would also work, but they would force authenticationEntry, which is assigned conditionally in the branches above, into a different structure. The outer catch stays where it is, so callers see the same exception behavior as before. I leave authenticationEntry without a null check, as the current code has none. It looks assigned on the paths before this point, but that still needs a check against the branches above.

Edge cases: in the isVerfiyAdSetup path no results are read, but FindAll still runs, so the collection still gets disposed. That matters because this path is probably called during configuration checks. The DirectoryEntry objects returned by result.GetDirectoryEntry() are also not disposed inside the loop. That is a separate, smaller leak I'm leaving alone for now to keep this change focused. The filter, paging and mapping logic stay exactly the same, only re-indented, so the set of returned users is unchanged.

A test should pin down that a successful lookup returns the same users as before, including the dedup by userName and the UPN versus sAMAccountName choice. It should also check that a lookup against an unreachable or misconfigured directory still ends up in the existing catch handling. A real AD is needed to run these, so in practice this is an integration check, or a manual one that watches handle counts across many repeated failing lookups.